The draft bill printer code for the medicine bill builds its Epson control sequences and column separators out of repeated inline character casts. Examples are the escape character written out as a cast of 27 in several places, and the separator character cast to char even though indexing already yields a character. This makes the header and party-line code hard to read and easy to get wrong. It is also inconsistent with the other draft bill classes being tidied at the same time. The code should read cleanly, and every byte the printer receives must stay exactly the same.

Today the constructor builds REVERSE_LINE_FEED by concatenating three casts: ESC (27), 0x6a (106, the 'j' command) and 0x31 (49, the feed amount). The existing comment describes this as feeding the paper back by n/216 inch. DOUBLE_WIDTH_START and DOUBLE_WIDTH_END each repeat the ESC cast, followed by 'W' and '1' or '0'. Later, the header, party and item-heading code appends ((char)SEPARATOR[0]).ToString() over and over. This happens between the company name and phone, after each address line, around the cash/credit cell, and in the loops that pad the party columns. It also passes (char)SEPARATOR[0] to CustomBillUtil.getBillItemHeader.

Nothing here is broken in behaviour. The problem is noise. The same magic numbers appear in several places with no names, and other draft bill classes are moving to named characters at the same time. The Shoe 3-inch bill already has RL as (char)49 and now uses C27 for its escape. The retail draft renames its chars to describe the reverse-feed command and amount. I want this class to read the same way, using C27, c106 and RL for the reverse line feed and C27 as the lead byte of both double-width sequences.

I am leaving the 'W', '1' and '0' casts inside the double-width strings as they are. Their meaning is already explained by the comment directly above them. Naming every byte would add constants without making anything clearer. The escape character is the one that repeats, so that is the one worth naming. I also considered building REVERSE_LINE_FEED as a readonly field from a char array, as the retail draft does. I'm keeping the constructor assignment instead, so the initialisation stays where it is and the change stays purely cosmetic.

For the separators, the (char) cast around SEPARATOR[0] only makes sense as a no-op. That holds if SEPARATOR is a string or a char array, where indexing already gives a char. Before dropping it I still need to confirm the declared type. If SEPARATOR turned out to be a numeric array, removing the cast would change ToString() from a glyph to digits and corrupt every bill line. The same check covers the getBillItemHeader call, which must keep receiving a char. I also need to confirm that C27, c106 and RL are declared and reachable in this class with the values 27, 106 and 49. The names alone do not guarantee the values, and a wrong value would silently change the printer command.

Edge cases are few because the output must be identical. The party-line padding loops run _i1StPartyColWidth and _i2StPartyColWidth times. Their bounds and the characters they emit stay the same; only the expression producing each character changes. The cash and credit branches keep their bold and double-width wrapping. The "()" cell and the invoice number and date formatting are untouched.

A test should render the header and party sections for a fixed bill, both cash and credit, and compare the output byte for byte against what the current code produces. In particular it should assert that REVERSE_LINE_FEED is exactly the three characters 27, 106, 49. It should also check that DOUBLE_WIDTH_START and DOUBLE_WIDTH_END are 27, 87, 49 and 27, 87, 48. Finally, every separator position should still carry the same character as SEPARATOR's first element.